When an ordered part is recorded against its work order, the work order's part quantity is overwritten with the order line's quantity. Orders that combine several work orders then corrupt each work order's own quantity. Recording an order should set the PO number and ordered date and leave each work order's quantity unchanged.

RecordOrderedPartToShopData currently runs an UPDATE on WorkOrderParts. For the matching WONumber and PartNumber it sets PONumber, Qty and OrderedDate, using part.PONumber, part.Qty and part.OrderDate (or DateTime.Now when that is null). The Qty it writes is the ordered quantity on the PartOrderDetail. That is probably the total across every work order that needs the part, or an amount someone edited in the grid. It is not the work order's own requirement, so writing it into the work-order row loses the real figure. The fix is to drop Qty from the SET clause and from the parameter object. The WHERE clause stays as it is, and so does the rule that sets success to false when no row is updated.

I could scale or split the quantity across the work orders instead. But the work orders already hold the correct quantities, and recording a PO should not change them. The test should check that after ordering, the OF-1 rows in WorkOrderParts still add up to the original total of 3.